After a row's validation state is refreshed in the data sheet, the code that puts the returned messages and evidence description back onto the row's tag no longer fits the types those tag properties expect. The refresh should build again and keep updating the icon cell from the refreshed values.

When a row is refreshed, the controller wraps itemToRefresh.State in a new QuestionStateValueNode for tag.ValidationState. It then assigns itemToRefresh.Messages and itemToRefresh.EvidenceDesc directly to tag.ValidationMessages and tag.RequiresEvidenceDescription, and calls RefreshIconCell(rowData). Those two tag properties are probably now typed as StringValueNode, or the item's fields have changed type elsewhere, so the plain assignments no longer fit.

I could wrap them in new nodes the same way State is wrapped. But casting to StringValueNode is the smaller change, and it relies on a conversion that presumably already exists between the item's value type and StringValueNode. I still need to check that this conversion exists, and how it behaves when Messages or EvidenceDesc is null, since a missing conversion or an unexpected null could break the refresh. A test should refresh a row whose messages and evidence description are both set, one where either is empty, and check that the tag holds those values after RefreshIconCell runs.